The sector lookup screen, opened from a warehouse (depósito) record, does not narrow its search to that warehouse, so the operator can see and pick sectors that belong to other warehouses. It should list only the sectors of the warehouse it was opened for. Its select button should also show the confirm style that the other lookup screens use.

Today this form inherits the default query from its base lookup class. Nothing ties the search to the warehouse that arrives as DadoMestre, so the list is probably unfiltered. The grid columns already come from lambdas over a throwaway Setor, and that part stays as it is. The fix is to override criarInstanciaConsulta. It builds a ConsultaSetor, sets its Deposito lookup to ((Deposito)DadoMestre).Codigo.Value, and returns it. I prefer seeding the query object over filtering rows afterwards. That way the restriction travels with the search, and the operator sees it as a lookup value. The sibling storage-type lookup gets the same kind of override, while the two pending-cargo lookups seed their query from the operator's warehouse store rather than from DadoMestre.

The cast assumes DadoMestre is always a Deposito that has a Codigo. That should probably be checked at the call sites. The btnSelecionar type also changes from Selecionar to Confirmar in the designer section, to match the other lookup screens. A test should open the form with a warehouse and check that only that warehouse's sectors come back.